The batch cash test does not cover returned bills. A bill flagged as returned in pos_payment should still show in the daily batch cash screen, listed as "Returned Bill No …" instead of as a sales bill. It should count toward none of the cash, cheque or card totals. Without a test, a regression could quietly count refunds as takings or drop them from the batch listing.

Today the batch cash test builds two sales bills, an opening balance, a cash pickup and a lotto entry. It then checks the descriptions in the dgvBatchCash grid and the totals on labels such as lblCash, which must read 67.50. No bill in the test is returned, so how the screen treats pos_payment rows with isreturned set goes unchecked. I'll add a third bill: 8.00 paid fully by cheque. I mark it returned with a parameterised DB.Query that sets isreturned=1 on its POSID. I do this before the later cash pickup and lotto steps so the rest of the setup stays as it is.

The expected sorted description list gains one entry, "Returned Bill No " plus the third bill's number. Because the list is ordered, that entry sorts between "Opening Bal Set" and the "Sales Bill No" rows. I leave the total assertions unchanged on purpose. The returned cheque must not move lblCash off 67.50, and it must not change the cheque total either. That is the real point, so the figures stay as the proof that returns are left out. If the screen currently counts returns or hides them, this test will show it, and the form's query may need a look.